The drone's laser (Type_3) and lightning (Type_4) guns fail with null references in Update when the drone runs outside Game and TestBase modes, because no line or bolt is set up there. The guard's laser has the same problem. Also, a gun that has overheated should stop firing until it has cooled down, instead of carrying on. Both are needed so the defences work correctly and can be tested.

Start in DroneGun sets up the pool, line and bolt only in Game and TestBase modes. Its summary says Fire and the beam branches of Update would fail outside those modes. Update still enters the Type_3 branch, which uses line, and the Type_4 branch, which uses bolt, based only on _type. So in other modes, and in a test scene where these objects are left unset, the drone throws. I'll guard each branch on its object: line != null for Type_3 and bolt != null for Type_4. That is narrower than checking the mode again. Fire is still unsafe in those modes, and I'll update the summary to say so. EnemyGun's Type_3 branch gets the same line check.

Next, the overheat gate checks only timeFire < _overheat. There is an inner !overheat test, but the outer condition decides which path is taken. Once the gun is flagged overheated, cooling might bring timeFire back under _overheat while the flag is still set, and the gun would then take the firing path early. Adding && !overheat to the outer condition, in both guns, keeps it out until the flag clears. Tests should check two things: with line or bolt missing, Update runs without throwing, and an overheated beam stays off until it has cooled.